The records' serialized payload buffer is held in a field called byte_0. That name says nothing about what the field holds, and it collides with unrelated byte_0 fields on the data objects the records read from. Give it a descriptive name across all record types so the writers are easier to read and maintain.

This constructor builds an 8-byte record with code 246. It allocates the buffer from Length, writes Flags, FirstIndex and SecondIndex as two-byte values at offsets 0, 2 and 4, and writes the area count at offset 6. The count is written only when GetAreas() returns non-null; otherwise it stays zero. The only problem is naming. The inherited buffer is byte_0, and other writers also read source objects whose own fields are called byte_0, for example block.byte_0 and filterField.byte_0. So "byte_0, 4" next to "block.byte_0" is easy to misread.

I'm renaming the base record's field to recordData. Adding a second field or a property alias would leave two names for the same buffer. The rename has to reach every record writer: pivot records, the Biff8 conditional-format helpers, and probably serialization code in the base class that still needs a look. The source objects' byte_0 fields stay as they are. Behaviour must stay byte-identical, so a test should serialize this record, with and without areas, and compare the output bytes against the current output.